When a device reached over TCP closes its connection, the port stays dead. DSR is cleared and requests fail, even after the device is listening again on the same address and port. A later request should reconnect by itself, so that a restarted device needs no manual reopen.

Right now, once the remote end goes away, the port keeps its tcpClient and stream. DSRState reports false, and every exchange either finds no stream or throws, gets caught, and returns false. Nothing ever calls Open again. I'll keep a dropped flag on the port. The catch block sets it whenever there is a tcpClient. The close path clears it. At the start of each exchange, inside exchangeLock, the port reopens if it is marked dropped or if tcpClient exists and DSRState is false. It makes one attempt per request, with no retry loop. If Open fails, the port stays marked and the request fails as before. Serial ports are left alone, because the check needs a tcpClient.

The existing test, DroppedConnectionClearsDSR, becomes DroppedConnectionClearsDSRAndIsOpenedAgain. It still checks that DSR clears and that FetchStatus fails after the drop. Then it starts a new DeviceServer on f.Core.IPPort and asserts that the next FetchStatus succeeds and that DSRState is true again. It stops that server before the fixture is disposed.